The failure ("GAGAL") and success ("SUKSES") modal windows in the score script wrap their position rectangle inside a second, redundant rectangle. This is confusing, and probably breaks the build on Unity versions without a Rect copy constructor. Both windows should keep their current placement and size.

In OnGUI, when SkorGagal reaches maxGagal and the player has not won, the script opens modal window 0 titled "GAGAL" and sets gagal to true. When menang is true, it opens window 1 titled "SUKSES". Both calls build a Rect at 170, 200 with size 250 by 60, then pass that Rect into another Rect constructor. The outer construction adds nothing. It only compiles if the engine's Rect has a copy constructor, which probably depends on the Unity version. Even where it compiles, it makes a reader wonder whether the inner and outer rectangles differ.

I will pass the four-argument Rect directly in both places. That keeps the coordinates, window IDs, titles and DoMyWindow callback exactly as they are. I won't pull the rectangle into a shared field yet, because that is a bigger refactor than this cleanup needs. Other files that use the same nested pattern still need a check. A test should confirm that both windows still appear at 170, 200 with size 250 by 60, and that gagal is still set only on the failure path.